The minimap dialog can throw a null reference exception while it updates the player marker, in cases where the marker object `imgPlayer` is missing. When it throws, the minimap stops updating. It should instead keep running quietly when the marker isn't there, and still hide or show the marker as before whenever it does exist.

Right now the update code compares the distance between the boss and the player with the player model's size times 5. If the player is inside that range, it hides `imgPlayer` when it is active and returns early. Otherwise it shows the marker again if it is inactive. Both branches read `imgPlayer.activeSelf` without checking anything first, so if the reference is null the read throws. That is probably because the marker was destroyed or never assigned.

The smallest fix is to put a null check in front of each `activeSelf` read. The early return inside the range must still happen even when `imgPlayer` is null, so the check goes inside the condition and does not wrap the whole block. The boss and player lookups are left as they are. A test should cover a null `imgPlayer` both inside and outside the range, and confirm that with a valid marker the hide/show toggling stays the same.